Card rarity stored on a player's card record is lost when card data is read from the backend. Cards show the wrong rarity wherever rarity matters, for example in card detail and the avatar flow. Loaded cards should keep their saved rarity.

CardData fills its fields from the parse object one key at a time. It reads defense when present, then the object id and cardsId. It never reads a rarity key, so rarity keeps its default value even when the record holds one. The fix follows the existing pattern. When the object has rarity, it reads it with Get<int>. Guarding with ContainsKey matches the neighbouring fields and leaves older records without the key at their default. I'm not adding a required read that would fail on them.

In the avatar test in CardsTests, setting pc_rowan_5 as the avatar takes pc_rowan_1 out of the deck. The check on pc_rowan_1's saved record should also pin rarity to 10. That confirms rarity survives the round trip through the save rather than being reset. Whether the fixture for pc_rowan_1 seeds rarity 10 still needs a look.